The Android email services no longer build against the current MimeKit package. The code still creates recipient addresses and attachment bodies through MimeKit members that the library no longer offers. Sending a new message, forwarding and replying all go through this code, and so does attaching files, so none of it compiles. I want the send, forward and reply paths to build and work on the current MimeKit. To, Cc and Bcc recipients, and file attachments, should be handled as they are today, so that users can keep sending mail from the app.

Each send path builds a MimeMessage, and it does it the same way in every path except for the reply's To address. The From address is made with the two-argument MailboxAddress constructor, which takes the display name and the username. To, Cc and Bcc are made with the one-argument constructor that takes only an address string, such as message.ResentTo, message.To, message.Bcc or message.Cc, except for the reply's To address. Cc and Bcc are only added when the string is not null or empty. Attachments are MimePart instances. Their body is set through the ContentObject property, from a ContentObject wrapped around File.OpenRead of the attachment path with ContentEncoding.Default. The updated MimeKit drops the one-argument MailboxAddress constructor. It also renames ContentObject to Content and the class to MimeContent, so these lines are probably where the build breaks.

For recipients I use MailboxAddress.Parse rather than the two-argument constructor with an empty name. The code itself suggests that constructor, but these fields hold whatever the user typed. Parse also accepts a "Name <address>" form and gives a proper mailbox back. The trade-off is that Parse throws on input it cannot read. The old constructor simply stored the string. Whether the surrounding try and error reporting turn that into a sensible failure still needs a look. I leave the From address alone, because its two-argument constructor still exists. A comment in the code notes that Cc and Bcc each hold a single address. Parse is probably not meant to take a comma-separated list, so that assumption stays as it is. For attachments I switch to Content and MimeContent and keep the same stream and ContentEncoding.Default, so the stored bytes and disposition do not change.

The same rename reaches beyond this file. The services that read messages call part.ContentObject.DecodeTo and build StreamReaders over part.ContentObject.Stream, and those have to move to part.Content. Reading Content.Stream without decoding still gives the transfer-encoded text, as the comments there say, so that behaviour should hold. While in there I also register GetEmailMessage_Droid with the Xamarin.Forms Dependency attribute so DependencyService can resolve it. I still need to search the rest of the project for remaining ContentObject or one-argument MailboxAddress uses.

Tests should check that a plain address and a "Name <address>" string both come out as the expected mailbox in To, Cc and Bcc. They should check that an empty Cc or Bcc adds nothing, and that a malformed address is reported, not lost silently. For attachments, a round trip should show that a file's decoded bytes match the original, through both the sending side and the attachment-reading code.